When a creation's foreground texture is replaced, the cleanup check in UGCController still reaches into the global StateManager singleton to read the current drawing foreground image. The controller should read that state through its own app state instead, so the check is consistent and not tied to the global singleton lookup.

Right now, after a creation changes, I schedule a delayed removal of the previous foreground texture through DebugTextureProvider. That only happens when previousForegroundTextureId is non-null and differs from the current DrawingForegroundImage.TextureId. The current id is fetched with SingletonMonoBehaviour<StateManager>.Instance.AppState. That hard-wires this method to the global singleton. If the controller's state ever differs from the singleton's, for example in a test or during setup, the comparison could purge a texture that is still in use.

I will use the AppState accessor that the controller probably already exposes, since it resolves in this scope. I still need to check what it returns and whether the background check just above reads its state the same way. The null guard, CREATION_PURGE_DELAY_FRAMES and PURGE_CREATIONS_FROM_DISK stay as they are. A test should pin down two cases. When the previous foreground id equals the current one, no removal is scheduled. When it differs, exactly one delayed removal is scheduled.